The OTP programming grid has three problems. Typing in an edited cell can run the key filter several times once the grid has been edited more than once. Opening a file whose name is shorter than four characters can throw instead of loading. Clicking a checkbox can act on the rows of other selected cells instead of the clicked row. All three should just work.

In the editing-control-showing handler I cast e.Control to DataGridViewTextBoxEditingControl and attach textBoxAddr_Read_KeyPress every time. The grid reuses one editing control, so each edit session adds another copy of the handler and a key press runs the filter repeatedly. I will detach the handler before attaching it, so it is attached exactly once without any extra tracking state. For encrypted-file detection, FileName2.Substring(FileName2.Length - 4, 4) throws when the upper-cased name has fewer than four characters. EndsWith("BENC"/"HENC"/"SENC") gives the same answer for longer names and simply returns false for short ones, so m_bEncryptionFile stays false instead of an exception escaping.

In the checkbox-cell handler, the loop over Count reads the checkbox value from dataGridView_OTP.SelectedCells[i].RowIndex. When the selection includes other rows, the decision comes from those rows and not from the one the user clicked. I will read it from e.RowIndex instead. Whether the surrounding loop over Count is still needed is something I still have to look at. A test should pin down that a row marked only WRITE, with another row also marked, is saved unlocked. Short file names and repeated edits deserve checks too.